The two routines that save a last unit price, one for GdsLmip and one for GdsLmch, each begin a transaction on the shared connection and then run an insert or update. When the price is zero they also run a delete. If any of these statements throws, the transaction is never committed or rolled back. The connection is left with an open transaction, and the next caller inherits it, possibly with a half-applied write. A failure should undo everything done since the transaction began, and the original error should still reach the caller.

Both methods follow the same pattern. They fill the Cde.GdsLmipWrite or Cde.GdsLmchWrite fields with the sequence and unit price, call Ado.GAdoCon.BeginTrans(), and then build SQL. When iResult is 0 the SQL is an insert, after also setting the IDX, goods key and transaction key. Otherwise it is an update. They execute it, record Ado.GiRecAffected, and when the stored Danga is 0 they execute a delete in the same transaction. They end with CommitTrans(). Nothing in this sequence handles a failure.

The problem is that Execute, or the Str.giValue conversion of the affected count, can throw. Examples are a constraint violation on insert, a lost connection, or bad SQL from one of the gsGds* builders. When that happens, control leaves the method with the transaction still open on Ado.GAdoCon, which appears to be a shared, long-lived connection. A later BeginTrans or CommitTrans from some other code path would then run against that dangling transaction. Depending on the provider, that either fails with a nesting error or commits work it never meant to commit. The zero-price case makes this worse. If the insert succeeds but the delete fails, a row that was supposed to vanish stays pending in an open transaction.

My fix wraps everything between BeginTrans and CommitTrans, including the commit itself, in a try block. The catch calls RollbackTrans and rethrows with a bare throw, so the original exception and its stack reach the caller unchanged. I am deliberately not swallowing the error or turning it into a return code. These methods return void today, and callers probably rely on the exception to learn that the save failed. I also considered a finally block, but it would have to track whether the commit happened, and a plain catch is simpler. BeginTrans stays outside the try. If BeginTrans itself fails there is no transaction to roll back, and calling RollbackTrans would only raise a second, confusing error.

The field assignments to the Write structures before BeginTrans stay where they are. They are plain in-memory sets. One edge case is that CommitTrans can itself throw. Because the commit sits inside the try, we attempt a rollback in that case. RollbackTrans could then fail too, and its exception would replace the original one. I accept that risk rather than nest another try, because a second failure on the same connection is already a fatal state. The assignments inside the insert branch happen inside the try now, but that changes nothing observable.

The two methods are near duplicates, so I apply the identical change to both. I am not factoring them into a shared helper here, because the Lmip and Lmch write structures and SQL builders are distinct and the goal is only to make the failure path clean. Other methods in this class that use BeginTrans and CommitTrans probably have the same gap, and they still need a look. The history-optimisation routine below is one of them.

A test should force Execute to throw on the insert or update and on the zero-price delete, then check three things. RollbackTrans is called exactly once. CommitTrans is not called. The same exception type propagates. A success-path test should confirm that commit is called and rollback is not, for both nonzero and zero Danga.